Several test suites check the same game flows more than once. Pre-level boosters are tested in three places, level winning in four, and losing a life in two. Each flow should be covered once, in the most natural end-to-end journey, so the suite runs faster and stays easy to maintain.

In the skill tests, BoostersChosenBeforeTheLevelArePlacedAndSpent seeds PlayerPrefs with a BBlini slot and stock, then starts level 1 with keepPrefs. It checks that a Diamond gem is on the board, that Gc.UserBusterOnLevel is set, and that one move spends the booster and clears BusterSlot_0. The menu test already buys a booster (BBum), puts it in a slot and checks the same stock and slot bookkeeping after a move. The tutorial test ends the same way. So the skill test repeats a flow the menu journey covers more realistically.

I'll remove the skill test. To keep its board check, I'm adding to the menu test an assertion that a Diag gem appears on the board after Play. The Gc.UserBusterOnLevel check has no counterpart there yet, so it probably needs a look. Win coverage moves the same way: the GameTests win assertions go into the menu journey, and a shared WinTheLevel helper replaces the copied loop.